When a snapshot request in the 3D video stream view fails, the error response is still loaded into the texture as if it were an image, and the loading indicator is dismissed as though a first frame had arrived. Failed frames should leave the current picture untouched, and the loader should stay up until a real frame shows. Stopping the stream should also fully clear the MJPEG reader.

Right now, in the polling path, once `_www.isDone` is true I call `LoadImageIntoTexture` on `_image.item.mesh.texture` and `update_presentation()` without looking at `_www.error`. On a failed request that probably pushes garbage or an error placeholder into the texture. Then, when the next request is issued, `_bFirstFrameDone` flips to true and `_loader.item.Show(false, …)` hides the loader even though nothing valid has been shown. I'll compute `bError` from `string.IsNullOrEmpty(_www.error)` and do the texture load and presentation update only when it is false. The dispose, null-out and re-issue of the request still happen either way, so polling keeps retrying. The first-frame check also requires `bError == false`, so the loader stays visible through a run of failures.

Separately, the stop routine calls `_mjpeg.Stop()` but keeps the reference. I'll null `_mjpeg` there, the same way `_www` is nulled after use, so later null checks don't treat a stopped stream as active. A test should check that a failing URL leaves both the texture and the loader unchanged, and that the first successful response hides the loader.